When I play a voice sample and the player cannot handle the file, nothing useful happens. The button flips back to ▶ and the error is silently swallowed. Such a failure should be logged, and the voice samples dialog should open, the same as for other sample playback failures.

Right now BtnPlaySampleVoice_Click starts player.PlaySync on a background task. Its continuation runs on the UI context, checks that _samplePlayer is still this player, clears _isSamplePlaying and resets the button to ▶. The continuation ignores its task argument, so if PlaySync throws because the file is unplayable, the exception just sits on a faulted task. The user gets no feedback. The comment does not yet note that a failure elsewhere in this handler opens the samples dialog, and this path should behave the same way.

I'll name the continuation's parameter and check t.IsFaulted after the button is reset. When it's faulted, I log the inner exception message through StaticCl.logger and call OpenVoiceSamplesForm(voice). This stays inside the continuation, which runs on the UI scheduler, so opening the dialog there is fine. The existing guard stays in place: if another sample has replaced this player, a stale failure neither resets the button nor opens the dialog. A test should check three things. A faulted PlaySync opens the dialog once. A normal end or a stop does not open it. A superseded player's fault is ignored.